Changing the selection in the navigation view can crash with a null reference when no storage unit is active, or when the active unit has no access manager. In those cases the item should simply be treated as not accessible, and the app should keep running.

When an item is active, the handler takes App.auditApp.ActiveStorageUnit into a local `storage` and evaluates `storage.AccessManager.HasAccess(...)` without any guard. If no storage unit is active, or the unit's AccessManager has not been set up yet, that call dereferences null and throws. The right outcome is to deny access, so I am putting null checks for `storage` and for `storage.AccessManager` at the head of the same `&&` chain. Short-circuiting then sets `_hasAccess` to false and skips the later `UserHasLockedFile` and `UserControlHandler.Lock` calls.

Those later terms stay as they are. The last one reads `App.auditApp.ActiveStorageUnit` again instead of using `storage`, and `UserControlHandler` could probably be null too. Both still need a look. The existing comment about `_hasAccess` keeping its old value when nothing is active still holds. Tests should cover a null storage unit and a null AccessManager, each giving false without throwing, plus the normal path unchanged.